Record classes such as RiskRecord do not agree on how they reach their tables. Some constructors and static loaders take a DatabaseContext and walk through ProjectData().Risks(). Instance members read a ProjectDataSet from Database but still go through the same accessor chain, and the property lookups need a cast to PropertyResolver. One parent lookup even stores a ProjectDataSet in a DatabaseContext variable. I want every record to take and use the project data set directly, with typed table access, so that callers pass one kind of object throughout and the lookups read the same way across Risk, Issue, Obstacle and ContactHistory.

At present RiskRecord uses two kinds of database object at once. The public constructor and the static LoadById and LoadByCriteria accept a DatabaseContext. The instance code reads Database, which is a ProjectDataSet. Every path then goes through ProjectData().Risks(), and the master-project lookup goes through ProjectData().Projects(). The method names on that chain, AddRecord, GetRecord and SelectRecords, only partly match those the other records use. GetProperty and GetProperties cast the table to PropertyResolver before asking it anything. In the parent accessor, Database is assigned to a local declared as DatabaseContext, which reads oddly next to the ProjectDataSet locals used elsewhere in the same class.

The cause is that table access was never settled on a single entry point. The sibling records drifted the same way. Obstacle goes through Tables.Obstacle with AddNewObstacleRow and GetRecordList. IssueRecord goes through Tables.PjIssue with GetByRowId and SelectBaseTable. ContactHistory calls Tables().ContactHistories(). I want ProjectDataSet to expose each table as a typed property: ProjectRisks, Projects, ProjectIssues, Obstacles and ContactHistories. Every table should share one vocabulary: InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo, GetPropertyInfos and Search.

I could keep DatabaseContext in the signatures and only rename the methods, but then records would still receive one type and read another. I could also leave the PropertyResolver casts in place. Moving everything onto ProjectDataSet lets the casts go and makes the constructor parameter match what Database returns. The cost is that every caller that builds a RiskRecord, or calls LoadById or LoadByCriteria, with a DatabaseContext has to change. Those call sites still need a look across the project.

Ordering matters in the constructor. The record has to join the risk table before RiskId is read, because RiskId reads through the row the table supplies. So InitializeRecord must come first and the IsValidId check second, exactly as now. The copy constructor keeps its null-manager guard. CopyRecord simply replaces the old call inside it. IsNotTopSearchableTable now receives manager.ProjectRisks. Whatever type that method accepts has to accept this property, so it probably needs to take the table's type or an IRecordTable. GetTable in the nested collection also returns ProjectRisks, so that property must satisfy IRecordTable. SetDatabaseTable, called from the dataset-attach path, needs the same. Two casts remain as they are: the parent getter still casts to LimitedRiskRecord, and the children copy still casts to LimitedRiskRecord. The cached master project and the cached parent risk keep their current caching behaviour, with only the lookup call changing.

Beyond this file, ProjectDataSet needs the new typed properties, and each table class needs the unified method names. Obstacle, IssueRecord and ContactHistory get the same treatment. In those classes, backing fields for child collections and cached parents appear at the top. Any remaining DatabaseContext extension methods, such as ProjectData() and Tables(), can probably be retired once nothing calls them. That should be checked rather than assumed.

Tests should pin down a few behaviours. A new RiskRecord built from a ProjectDataSet gets a valid RiskId, and keeps any id the table already supplied. LoadById returns the same record that was added. LoadByCriteria with a parent-id filter returns exactly the direct children. GetProperty and GetProperties return the same PropertyInfo objects they returned before the casts were removed. The parent getter returns the parent through FindById when the collection has none. A search over child risks still runs only when the risk table is not a top searchable table, so no risk is visited twice.